The destination row no longer matches how the shared panel kit styles buttons, fields and warnings. Its primary actions (start or stop the broadcast, connect a platform) need the kit's emphasised style, and secondary ones (delete, reset, test) need the plain style. The URL field should take the kit's default look, and the reset button should keep its hover explanation. The two warnings under the manual server and key fields can be long sentences, so they should wrap in a narrow panel and stay readable instead of being set in heavy type.

The row view builds its buttons through Kit.TextButton and passes a boolean named bold. It is true for the primary actions: the broadcast toggle while nothing is live, and the Connect button in the sign-in step. It is false for Delete destination, Reset and Test. The manual URL field is created through Kit.Field with bold: false. The Reset button's hover text goes in through a parameter called help. The two manual-entry warnings, KeyAddressWarning and PasteBothWarning, are built with RecordingUi.Colored in LiveBrush at size 11 with bold: true.

The kit's button vocabulary is moving. In the panes being written alongside this one, such as the stale camera review, the media library and the recording settings, TextButton takes accent for the emphasised style and tip for the tooltip. Kit.Field is called there with no weight flag. This file still uses the old names, so it will not compile against the kit as it now stands. The flag was never really about font weight. It marked the primary action, which is why accent is the clearer name.

The fix is mostly mechanical. Each bold on a TextButton becomes accent with the same truth value. That keeps the behaviour the same: the broadcast button is accented only when not live, Connect is accented, and Delete, Reset and Test are not. Reset's help becomes tip. For the URL field I drop the flag entirely, because false was presumably the default weight anyway. I could keep an old bold overload in the kit for compatibility, but the other panes already use the new names. Carrying two spellings of one idea would invite the same drift again, so I update the callers instead.

The warnings are the one place where I am choosing a new look rather than renaming. Both are full sentences shown under the key and URL fields. In a narrow side panel, bold single-line text is likely to be clipped. Passing wrap: true lets them flow onto several lines. They stay in LiveBrush at size 11, so they still read as warnings without heavy type. I should confirm that Colored accepts wrap and check what its weight defaults to. If it has no wrap option, it needs one added in the recording UI helpers.

A few things still need care. When AnyLive is true, the broadcast button still gets LiveBrush as its foreground after construction. I need to check that the accent style does not override that foreground, and the reverse for the non-accent path. Connect, Reset and Test keep their IsEnabled logic unchanged. The delete button's Content is still replaced with a glyph and label stack after creation, so an accent default must not bring in a template that ignores custom content. Visibility toggling for the two warnings is unchanged; only their text layout differs.

Most of this is a compile-level rename, so there is little behaviour to test. A UI or snapshot test is still worth having. It should check that the broadcast button is accented when no destination is live and plain when one is, and that Connect is accented while Delete, Reset and Test are not. It should also check that Reset carries the recommended-server tooltip, and that a long key-looks-like-address warning wraps inside a narrow row width instead of overflowing.